The ragdoll creation service is not loaded the way the other asset-backed services are. Tests have to build it by hand and inject the ragdoll prefab. The service should come from a Resources asset like the others, so the game and its tests obtain it the same way.

Right now RagdollCreationService is a ScriptableObject that the test scene creates with CreateInstance. It sets its ragdoll field by reflection and pushes it into the ServiceLocator with TrySet. The game probably needs some equivalent place to create it. I want it to come from Resources under the path "RagdollCreationService" through a factory deriving from ResourceServiceFactory, matching how other asset services are probably resolved. That is better than adding another hand-wired registration, because the asset then carries its prefab reference itself. The header comment should say the service is a Resources asset.

This affects the test harness. Tests that ship data into Resources now also need the service asset loaded from it to be dropped between tests. That asset may refer to a shipped prefab, so Dispose should clear all of Loaded, not only the shipped keys. I still need to check how the locator discovers factories. A test should pin down that a shipped service asset resolves through the locator and launches the ragdoll.